The capture and settings code is full of misspelled and meaningless identifiers: `skimx`, `m_lsAJAInputChannal`, `m_nSelectedAJAInputChannal`, `threadResolutionChangeRemider`, `m_toolTipSnerSize`, `setDivid3Area`, `bSucess`, a bitmap called `xyz`, and out variables `dC`/`dD` that actually hold height and width. These names make the YUV conversion and the AJA channel handling harder to read and search, and they leak into log lines. I want them spelled correctly and named for what they hold, across every file that uses them. Capture, conversion and settings behaviour must stay exactly as it is.

The conversion routine walks the packed source with two strides. `skipY` is the row step and a variable named `skimx` is the column step. It is 4 for frames wider than 3000 pixels and 2 otherwise, and it also drives `rTIndex += skimx * 2`. The name reads like a typo of `skipX`, and that mismatch makes the stride logic look less symmetric than it is. Inside both conversion loops, the per-pixel results are floats named `nR1` through `nB2`. The `n` prefix suggests integers, but they are clamped and cast to byte. I'll call them `fR1`…`fB2` so the float-then-clamp step is obvious, and rename `skimx` to `skipX`. None of the arithmetic, the clamps or the `Y0UVB;;` line change beyond the names.

The AJA side has the same kind of noise. `m_lsAJAInputChannal` and `m_nSelectedAJAInputChannal` are used in this file and in at least two others: the channel-click handler, and the `UpdateAjaInput` path that splits the native channel string on ';'. The fields are probably declared in another part of the partial class, so the declarations and every use have to move together or the build breaks. `threadResolutionChangeRemider` is started from the channel-selection code through `Task.Factory.StartNew`, so that call site needs renaming as well, along with the string it logs in its catch block.

I'm deliberately leaving `setChannalIdx4K` alone even though it has the same misspelling. It sits beside `setChannelIdx`, `Aja4KOr1080` and `AJAGetVideoFormat4k`, which look like native entry points. If its name has to match an exported symbol, renaming it would fail at runtime rather than at compile time. That needs a look before anyone touches it, and the same caution applies to anything marshalled by name.

In the frame-copy path, the `Bitmap` that wraps the frame memory is called `xyz`. I'll call it `bmpFrame` and leave its `using` block and the explicit `Dispose` as they are. In the other files, the tooltip `m_toolTipSnerSize` becomes `m_toolTipSnsrSize`, matching the neighbouring `m_ptSnsrSizeHint` and `m_pbSnsrSizeHint`. `setDivid3Area` becomes `setDivider3Area` to match `m_pbDivider2`. `bSucess` becomes `bSuccess`. The sensor-size parse gets `dH`/`dW` instead of `dC`/`dD`, so that `new List<double> { dW, dH }` visibly matches the width-then-height comment. In the DirectShow handler, the cloned frame is typed `Bitmap` instead of `Image`, which removes two casts without changing what is enqueued or assigned to `m_bmpDWScale`. The tooltip is probably also declared in designer code, which has to follow.

One visible side effect is the log text. The `FormatLine` labels such as "m_lsAJAInputChannal size:" and the catch-block tag will now be spelled correctly. Anyone grepping old logs for the misspelt form will need to search for both spellings.

I would rely on the compiler to catch a missed rename, since every old name either resolves or it doesn't. Beyond a clean build, I'd want a check that the conversion output is unchanged. Feeding a fixed packed buffer at a width under 3000 and one over it should give byte-identical BGR output to what the current code produces. A quick manual pass should also select an AJA channel, confirm the resolution watcher still starts, and confirm that the sensor-size boxes still store width at index 0 and height at index 1.